Two problems with sweeping (Kehrung) due dates. For completed sweeps under mobile obligation 'J' or 'G', the next due month can show a stale value. Searching a month string for an open 'F' month also skips months coded '2', 'G' or 'O'. Both give wrong or missing next-due dates.

In the branch for a completed sweep with MobilePflicht 'J' or 'G', the loop over the 12 months looks for the next sweep month in the future. It does not reset faelligkeit first, so if no month matches, a value from earlier in the method can stay and be reported as the due date. I reset faelligkeit to null at the top of that branch. Then "nothing found" really means no due date, and out_of_year can take over as the loop expects. I still need to check that callers handle null here.

Further down, the while loop walks mon_fs by calling IndexOf('T', mon_index + 1), which only stops on 'T'. It returns mon_index once Kehrung at that index is 'F'. Months marked '2', 'G' or 'O' in mon_fs are probably also sweep months, and right now they are never checked. Rather than adding separate passes per character, I switch to IndexOfAny with 'T', '2', 'G' and 'O', so every candidate month is visited in order. A test should cover an 'F' month that lines up with each of these codes, plus a case where no month matches, so the result is null and not left over.